In the device tree, choosing the AlarmInput device type lists camera devices instead of alarm input devices. AlarmInput should be filtered the same way as AlarmIn, so that users browsing alarm inputs see the correct channels and not cameras.

GetFilter in this tree view starts with ChannelTypeEnum.CameraDev. It switches to IPCDev only for IVSDeviceType.VideoIn and to AlarmInputDev only for IVSDeviceType.AlarmIn. Any other type keeps the camera default, so AlarmInput produces a camera filter. The comment already says that only some types are mapped here, unlike the base class, and that VideoInChannel and AlarmIn_2 drop through to the camera case. I'll leave those two alone because that behaviour is stated on purpose.

The smallest fix is to treat AlarmInput like AlarmIn in the existing else-if, and to update the comment so it names AlarmInput as mapped. I won't rework the method to follow the base class mapping, since the comment says the two differ deliberately. A test should check that AlarmInput and AlarmIn both filter to AlarmInputDev, VideoIn to IPCDev, and that VideoInChannel and AlarmIn_2 still get CameraDev.